The tests for setBloqueiaPaciente and setLiberaPaciente both repeat the same long expression four times. Each use calls getPacientes for unit 20 with the shared day and hour and the "TODOS" filter, then takes the MTCAB_ID column. This is noisy, and it is easy to get one copy subtly wrong. The query should be written once so both tests read clearly and stay consistent. What each test checks should not change.

Right now setBloqueiaPaciente_PoeEmSeparacao and setLiberaPaciente_Libera each build the same lookup inline, before and after the call under test. The lookup is Coluna over servico.getPacientes(1, 20, Dia, Hora, "TODOS") for "MTCAB_ID". The only thing that varies between the assertions is the id being checked (3001 or 4001) and whether it is DoesNotContain or Contains. The argument list itself never varies. If someone later changes the unit or the filter in one place and not the others, a test can pass for the wrong reason. For example, the "before" check might look at a different set than the "after" check.

I'll pull the expression into a small private function on the test class that returns the MTCAB_ID values for unit 20. It must be a function called at each assertion, not a field computed once. The tests depend on the list changing after setBloqueiaPaciente or setLiberaPaciente runs, so a cached value would break them. I'm leaving the unit-10 assertion above inline because it uses different arguments. The check that setLiberaPaciente(9001) returns a message containing "9001" also stays inline, since it doesn't use the patient list. The behaviour under test is unchanged: each id is absent first and present after the call.